The SaveData export form keeps its main state in fields with unreadable names such as BiPjFedq2O, AqTjR9IcVb, DR8jw1dGTm and XRoj81kqA8. Branches like "if (BiPjFedq2O == "mbox")" or "AqTjR9IcVb.AddMapiMessageItem(task)" give no hint of what is being checked or where items go. That makes the mail, task, calendar and contact export paths hard to review and easy to break. Every export should keep working exactly as it does today, but each of these fields should carry a name that says what it holds.

In the task and calendar export code, the choice between adding an item to the open PST folder and writing a standalone file depends on comparing BiPjFedq2O with "mbox", "msg" or "ics". The same field is also added to the output file name as its extension, so "msg" and "ics" produce ".msg" and ".ics" files. Items are added through AqTjR9IcVb.AddMapiMessageItem. Elsewhere in the class, BiPjFedq2O starts as ".mbox", AqTjR9IcVb is the folder that AddMail and the folder-path helper point at, XRoj81kqA8 is the storage that CreatePST opens or creates, and DR8jw1dGTm is the flag the row loop checks before it breaks. Nothing in the names says any of this.

I want the names to describe their roles: outputFormat, currentFolder, personalStorage and isCancelled. The same goes for the remaining fields: exitFlag, partNumber, exportThread, exportThreadStart and pstName. I could add comments to the existing names instead, but every use site would stay unreadable, so renaming is the better fix. This must be a pure rename. No string literal, comparison or file-name expression changes, so behaviour stays identical. One thing stands out: this file compares against "mbox" while other code compares against ".mbox" and the default is ".mbox". That is worth a separate look, but I am leaving it alone here.

SaveData is a partial class spread over several files. Every reference in every part has to be renamed together, including the PST helpers (AddMail, CreatePST, the folder lookup), the contact export, the view export loop and the field declarations. Comments that mention the old names need updating too. The new names are plain words, so I need to check that no method already has a local or parameter called outputFormat, currentFolder, pstName or isCancelled. Such a local would silently hide the field instead of causing a compile error. I also need to check for anything that finds these fields by name, such as reflection or designer code; there probably is none.

Testing has two parts. The project must build with no remaining references to the old identifiers. A task or calendar export in msg and ics mode must still produce names ending in ".Task_" plus the row count plus ".msg" or ".ics", and ics must still be saved in iCalendar format. PST-mode exports should still land items in the same folder as before.